The buyers' settlement printout window duplicates the same report window code that ReimpCargas and ReimpCargas1 already carry: its own data list and its own load handler that feeds the report. Make it reuse the common report window so the copies can't drift apart. It should still show "Liquidación compradores" as its title.

Today ReimpCargas2 is a partial Form with its own designer-initialised reportViewer1. It holds a public datos list of ReimpresionCargas, and on Load it adds that list as the "DataSet1" data source and refreshes the report. ReimpCargas1 has the same code, and ReimpCargas is probably the original copy. I'll make ReimpCargas2 a plain subclass of ReimpCargas whose constructor only sets Text to "Liquidación compradores". The base constructor runs first, so its InitializeComponent and load wiring should still apply. ReimpCargas1 gets the same treatment, and I'd rather inherit than leave three hand-kept copies.

Callers like imprimir assign datos and show the window. That still works only if ReimpCargas exposes a public datos and attaches the data source on Load. I need to check this. I also need to check that the base form uses the same report definition that ReimpCargas2's own designer loaded, since the buyers' layout may differ. If it does, the subclass must set the report path or the rdlc. The partial class's designer file and resx for ReimpCargas2 must go, or they will collide with the base. A test should open ReimpCargas2 with some datos and check that the rows render under the new title.